When "avoid unnecessary re-encoding" is on, an AAC file (such as an .m4a) or MPEG Layer 2 audio gets copied straight through as if it were MP3. The output is then not real MP3. Only genuine MP3 audio should be copied; other MPEG audio should be re-encoded to MP3.

Today `isMpeg` is true whenever TagLib's `Properties.Description` contains "MPEG" or "MP3", ignoring case. Together with `isMp3`, the extension check, it decides whether `AvoidUnnecessaryReEncoding` lets the file skip encoding. The trouble is that "MPEG" is far too broad. TagLib's descriptions for AAC and MPEG Layer 2 probably contain that word too, so those files get treated as MP3 and copied into an .mp3 target that is not MP3 at all.

I'll narrow the description check to "Layer 3", which names the MP3 layer specifically, and keep the "MP3" match. I'll also keep the extension path, so files with an .mp3 extension are still recognised. I'm not dropping the description check entirely, because it is what lets an MP3 with another extension still be copied. I'll update the comment to say that AAC and Layer 2 are re-encoded. A test should convert an .m4a tone with re-encoding avoidance in effect, then assert that `WasReEncoded` is true and that the output's description contains "Layer 3".